A build containing a zero-length file doesn't come out right. The downloader never writes that file, so installing, and repairing after the file is deleted, can't produce the empty file on disk. Empty files should install and repair like any other, because manifests may legitimately contain them.

In the Downloader, the network is skipped whenever `have` is not below `size`. For a zero-byte object `have` and `size` are both zero, so the source is never opened. No part file is ever created, and the later hash check has nothing on disk to look at. The fix is to also open the source when the part file doesn't exist yet. That way an empty object gets its part created, and a fully present non-empty part still skips the network. I prefer this to special-casing size zero further down, because it keeps one path through the hash check and the move into place.

In UpdateTests I want a test that exports v1 with the program and `data/empty.bin` as an empty payload, then installs it and asserts the file exists with length 0. It then deletes the file and runs RepairAsync. Repair should report two files checked and one repaired, and the file should come back at length 0.